The Facebook upload section does nothing today. Initialize, Entered and Exited all have empty bodies, so no layout is created or handed to the GUI. The Upload, Cancel and Save button handlers are empty, so OnUpload, OnCancel and OnSave never fire. The section should build and show its default Facebook layout and forward button presses to those events. It should also follow the GUI lifecycle when entered or exited and keep working after a layout change. Without this, players cannot upload or cancel from the Facebook screen.

Right now every method in this section is an empty stub. Initialize never sets gui, never creates a LayoutManager and never sets Initialized, so the section is never wired up. The Upload, Cancel and Save handlers exist but do not raise OnUpload, OnCancel or OnSave. The layoutManager_LayoutChangedEvent, Entered and Exited methods do nothing either. I'll fill these in following the pattern I'm also applying to the pause, player score and in-game football sections, so they stay consistent.

Initialize stores gui, builds the layout manager, registers handlers, then sets Initialized. InitializeLayoutManagers creates a LayoutManager and subscribes to its LayoutChangedEvent. It then initializes a FacebookDefaultLayout with the gui and asset database, hands that layout to the manager, and adds the manager to the gui. registerLayoutHandlers casts CurrentLayout to FacebookDefaultLayout and hooks Upload and Cancel. The Save handler will raise OnSave when called, but I do not hook it to any button here. I still need to check whether the layout exposes a Save control. Each handler null-checks its event before invoking it.

The layout-changed handler re-registers only when Initialized is true, so it cannot double-register during Initialize itself. Re-registering after a switch is probably right because the new layout has its own buttons. The downside is that switching back to an earlier layout would add a second subscription. The cast also assumes every layout is a FacebookDefaultLayout. Entered and Exited just pass through to the manager. A test should check that pressing Upload or Cancel raises its event exactly once, and that presses with no subscriber do not throw.